Two helpers throw on ordinary edge cases. Asking the last-saves list for its most recent save when the list is empty throws a divide-by-zero instead of returning nothing. Returning an object to the object pool that the pool never created also throws. Both should be quiet no-ops.

In LastSavesSO, getMostRecent clamps past to zero and then computes past modulo savesData.Count. The existing comment already admits that an empty list divides by zero. I'll check for a count of zero before the modulo and return null, since there is no file name to give. I considered catching the exception instead, but a plain early return is simpler and matches the existing guard on past. The wrap-around behaviour for a non-empty list stays as it is.

In ObjectPool.Return, the enqueue sits outside the TryGetValue branch. For an unknown object, key holds its default value, so the lookup in _pool probably throws. I'll move the enqueue inside the branch, so a stray object is neither deactivated nor queued. In the tests, I'll assert that an empty list gives null, and return a freshly created GameObject's transform to the pool to confirm that nothing throws.